When the last copy of a card is removed from a deck in the deck viewer, the wrong grid can get repositioned if the viewed deck changes while the removal is still running. This leaves gaps or misplaced cards. Also, the collection-target setup does not reset whether the target deck has a card limit, so an earlier setting can carry over.

RemoveLastCard is a coroutine. It hides the quantity display, does its work across yields, then destroys the target and calls viewingDeckGrid.Reposition(). Because viewingDeckGrid is a field, it can be pointed at another grid before the coroutine finishes, for example when the user switches decks. Then the grid that lost the card is never repositioned, and an unrelated one is. I'll capture viewingDeckGrid into a local at the start and reposition that local at the end. I'm not changing UpdateChildColliders, since it probably works on whatever is current.

Separately, the setup block that sets targetDeckGrid to collectionUIGrid and viewingDeckName to MAIN_USER_DECKNAME leaves targetDeckHasCardLimit untouched. The collection has no limit, so that path should set it to false explicitly. A test should switch decks mid-removal and check that the original deck grid is the one that reflows.